Editing a property-grid row from the UI tests is done three different ways. One helper selects the row and pumps messages, one only invokes SetValue with explicit binding flags, and one test reaches the row by hand and then selects it separately. The tests should all simulate a typed property-grid edit the same way, so that they behave consistently and the setup is not repeated in each suite.

Today the shared Ui module exposes GridRow, which climbs from grid.SelectedGridItem to the root and does a breadth-first search for a Property item with the given label. Every caller then does its own thing with the row. The sheet tests have a private Edit that selects the row, invokes SetValue via reflection and calls Application.DoEvents. The cell tests' SetInGrid invokes SetValue using the Inst binding flags but never selects the row or pumps messages. MainFormTests invokes SetValue inline and afterwards assigns propGrid.SelectedGridItem itself so that PGContextReset acts on that row. The cause of the mismatch is that only the lookup is shared, not the edit.

I'll move the full edit into Ui as a public Edit(grid, label, value) and fold the root climb into the search list, so GridRow is no longer needed. Then I'll delete the private helpers and point all callers at Edit. The test that chooses the sheet, edits RowCount and then uses the grid's Reset context item loses its explicit SelectedGridItem assignment, since Edit now selects the row. It should still check RowCount going to 7 and then back to 200.

I use GetMethod("SetValue") with no flags, which the sheet tests already relied on. The header editor's grid has only been driven with the Inst flags, so I need to check it still finds the method that way. The search assumes a matching row exists and that SelectedGridItem is not Nothing, the same as before.